Shader breakage currently surfaces only when someone runs the game and reaches the scene that uses the broken effect. Loading an effect in the tests does not catch GLSL that fails to compile or link. We want the test suite to fail when any of the project's shaders, including the postprocessing ones, cannot compile and link, so regressions show up before anyone plays.

The existing tests load content and check things like the presence of the "DrawPlayerWithShadowMap" technique on the model's effect. That only proves the effect file deserializes. On this backend the GLSL is compiled and linked lazily on the first draw, so a broken technique still loads cleanly. To force the compile, I apply each technique's first pass and issue a draw. For ModelShader, ShockBall, ParticleEffect and BillboardShader, a single DrawUserPrimitives call with a three-vertex VertexPositionColorTexture triangle is enough. The vertices can be default values because nothing checks the output.

GaussianBlur, BloomCombine and ToonEffect have only pixel shaders. They are meant to pair with SpriteBatch's vertex shader, so drawing them as a raw triangle probably would not link the way the game links them. For these I begin an Immediate SpriteBatch, apply the effect's current technique, and draw the Textures/blur texture. Immediate mode matters because the pass has to be active when the draw is issued. The test should pin down that the first pass of every technique of the four scene shaders, and of the current technique of each postprocessing shader, reaches a successful link without throwing.